In the expiry list for people, the local variable that holds each person's expiry summary is called tCarMsg. It describes a person's documents, not a car, so the name misleads anyone reading this loop and points them at vehicle logic. Rename it so it matches what it holds. Behaviour and the grid output must not change.

Right now the loop builds one message string per row. It starts with 姓名 and a full-width colon, then appends each expiry column that has a value, such as 身份证有效期至, 驾驶证有效期至, 驾驶员体检有效期至 and so on up to 聘用期至. That string goes into dt together with 人员ID, and dt is then bound to dgvExpireList. The variable is named tCarMsg, which is probably left over from similar vehicle code, but this message is about a person. I'll rename it to the plain tMsg. I won't pick something more specific, because the surrounding comment already explains what the string contains.

The variable is local, and its only uses are where it is built and where it is passed to dt.Rows.Add, so nothing else needs to change. Once the rename is done, a search for tCarMsg in this method should find nothing. The output stays exactly the same: empty columns are still skipped, and every part except the last still ends with a space. A quick check that a row with only some columns set still shows the same text in the grid is enough.